Three problems in the analysis window need fixing. First, removing pre-instrumented native images only passes the "/profile" option when the main module has a .config file, so for modules without one the wrong native images are removed. Second, the tree search reads and marks rows from a background thread, which is cross-thread UI access. Third, searching backwards skips the expanded children of the previous sibling, so it doesn't visit rows in the reverse of the forward order and can miss matches. All three should behave correctly and consistently.

In UninstallNativeAssembly, the second ngen invocation builds ngenParams. When mainModule + ".config" exists, it appends the /execonfig argument. The append of moreNgenParams currently sits inside that same block. So the "/profile" variant from the remove pre-instrumented menu item silently turns into a plain uninstall whenever there is no config file. The extra parameters have nothing to do with the config file. The fix is to move the moreNgenParams append out of the File.Exists block so it applies in both cases. I'll update the summary comment to match. The first ngen run should still not get moreNgenParams, and I'm leaving it alone.

The search path queues a ThreadPool work item that calls MarkInternal directly. MarkInternal works against virtualTree and the cell data delegate, which means it touches control state off the UI thread. Meanwhile the UI thread spins in a message-pumping loop until retVal is set. One option is to drop the pool thread and call MarkInternal synchronously. However, the existing structure keeps BeginWait/progress handling on the worker, and the pumping loop is already in place. The smallest consistent change is to keep the worker and have it call virtualTree.Invoke with a Func<bool> wrapping MarkInternal. Because the UI thread is pumping messages, the marshalled call gets dispatched there. The ref captures of searchtext and previousRow still write back into the enclosing locals, because the lambda closes over them. I'll cast the Invoke result to bool. If Invoke throws, the existing catch still handles it. I'll reword the comments to say the search is started from a pool thread but runs on the UI thread. I'll keep the note that the pumping loop has no timeout or shutdown check.

GetPreviousRow returns the preceding sibling itself, so a backwards walk goes from a row straight to the sibling above and never visits that sibling's descendants. The fix is to descend from that sibling repeatedly to its last child while NumChildren is greater than zero. That makes the order the exact reverse of GetNextRow. The first-child case still returns null here (newRow < 0), same as now; stepping to the parent is probably handled by the caller, and I'll look at that. I also need to check whether NumChildren counts only visible or expanded children. If it also counts collapsed ones, the descent matches GetNextRow only if GetNextRow descends the same way.

Tests should cover several cases. Uninstall with "/profile" should be checked for a module both with and without a .config. A search should be run from the UI thread and confirm that it marks the right row and updates previousRow. Backward traversal over a nested expanded tree should produce exactly the reverse of the forward sequence, including deeply nested last children.